The tutorial sequences for one-engine and two-engine control start their coroutines with an explicit `base.` qualifier on every `StartCoroutine` call. It is noisy, reads as though something unusual is going on, and does not match how the rest of the project starts coroutines. These calls should read as ordinary inherited-method calls. Tutorial behaviour must not change: each step still waits for NEXT, the helper coroutines still stop on the same conditions, and the flags are still reset the same way. The goal is easier reading and consistency.

In `SequenceOneEngine` and `SequenceTwoEngines`, each step yields on `base.StartCoroutine(Wait())` and then updates `s_helptext1`. Some steps also start a fire-and-forget helper with `base.StartCoroutine`: `OneFingerLeftRight` is kept alive by `combinedContinue`, `OneFingerUpDown` and `TwiddleThumbs` are stopped by `!next`, and a `WaitForSeconds` pause follows. The `base.` prefix does nothing here unless this class hides `StartCoroutine` with its own member. In that case `base.` would pick the parent's version and dropping it would silently change which method runs. Before I strip the qualifier, I need to confirm the class declares no `StartCoroutine` of its own.

I am choosing plain `StartCoroutine(...)` over `this.StartCoroutine(...)` or keeping `base.`. The unqualified call is the normal way to reach an inherited method, and it is what a reader expects in a component script. `this.` would be just as noisy. Keeping `base.` suggests an override that does not exist. I am deliberately touching nothing else: the yields, the pause lengths, the lambdas `() => combinedContinue` and `() => !next`, the ordering of `combinedContinue = false` relative to starting `OneFingerUpDown`, and the resets of `thumbDownLeft`, `thumbDownRight` and `center` all stay exactly as they are. The existing comments about when each coroutine stops still hold, so they stay too.

The one edge case is the name-hiding scenario above. A fire-and-forget call that bound to a different overload could change how a coroutine is tied to this component's lifetime, and that would matter if the object is disabled mid-tutorial. Assuming no hiding exists, resolution is identical and the compiled behaviour is unchanged. I should also search the project for other `base.StartCoroutine` uses, and probably other gratuitous `base.` calls on inherited component methods. That way the cleanup is consistent rather than limited to these two sequences.

There is no logic to unit-test, so the check is behavioural. Run both tutorial paths and step through with NEXT. In the one-engine path, confirm the left/right demo keeps running through the "outboard motor" step and stops when the up/down step begins, and that the up/down demo ends on the following press. In the two-engine path, confirm each `TwiddleThumbs` demo ends on its NEXT press, that the thumbs and `center` come back cleared, and that the sequence ends with `finished` and `promptNext` set.